FindControl is called before the camera setup in all thirteen stamp cases, in index 13, and in a document-list handler elsewhere. It is only reachable through an instance of the class. It should be usable as a shared routine that needs no instance, so other forms can call it the same way. Every existing caller must still build and keep its present behaviour: the same three controls are looked up in the same order, before the stamp button is marked selected and the camera parameters are set.

In cases 0 to 12 of the switch, the code checks MarkingTools.BtN.Selected. When it is set, the code calls this.FindControl three times, on objectTool, DocobjectTool and tabPage. It then sets the button's Selected back to true, calls camUi.KoWnd.KoSetParam(32, 0, 2), and builds the image path in a StringBuilder. Index 13 makes the same three calls without checking any button, and it keeps the Arrow state. The other handler is guarded by lvDoc.SelectedItems.Count. It makes the same three calls through this before setting DoctheLowerToolbar.ChangeScreen.Bt2.Selected.

What I want is for FindControl to no longer depend on the instance, so it can be a static member. That has a direct effect at every call site. C# does not allow a static method to be reached through an instance reference, so each this.FindControl(...) would stop compiling. The first thing I have to confirm is that the body of FindControl reads no instance fields or instance-only members. If it uses any, making it static would not compile, or would force state to be passed in. In that case this whole cleanup is the wrong step.

Assuming the body is clean, I call it by its bare name at every site. A bare call resolves the same whether FindControl stays in this class or sits in a base class the form inherits from. I could qualify it with the class name instead, but that ties every call to one place and makes the lines longer for no gain. The arguments do not change. this.objectTool, this.DocobjectTool and this.tabPage are still instance fields, and a static method can take them as ordinary parameters. The other handler passes tabPage without this, and I leave that as it is.

There is one edge case for name lookup. If FindControl ends up somewhere that is neither this class nor a base class, an unqualified call will not resolve. I need to check where it actually lands before I settle on bare calls. Nothing else in the switch changes. The order of the three calls stays the same, so do the reset of Selected, parameter 32 going in before string parameter 33, and the guard conditions. Index 13 still runs whatever the button state is, and it still leaves the cursor and video window handle alone. I am not touching the path built from the Windows folder and product name in index 13.

Other call sites have to change along with this one. The document-list handler is one of them. I also need to search the whole project for any remaining this.FindControl or someInstance.FindControl calls. The build will flag each one, but I would rather catch them in a single pass. If some forms keep their own instance FindControl with the same signature, a bare call in those forms would resolve to their own method. I should check whether any form does that, so the shared version is the one actually called.

A test should show that behaviour is unchanged. For each selected stamp button, FindControl is applied to objectTool, DocobjectTool and tabPage in that order, before Selected is set and before KoSetParam(32, 0, 2). Index 13 should do the same three lookups whether or not a button is selected. The document handler should return early when nothing is selected in lvDoc, and otherwise run the lookups before setting Bt2. The simplest check beyond that is that the project builds with FindControl made static and no caller left using an instance.